When a kit's editor is set up, the maze editor's item bar only gets the start, end and kit item buttons. The maze's own item buttons are left out: the ice, lava, grass, brick, stone, wood, portal and zombie blocks and the single and infinite jump. They should sit in the same bar, each over its icon. Selecting one should select it alone, and a palette colour should deselect them all. Without this, a maze maker can't place its blocks and items from the bar.

Right now the kit setup finds the ReferenceManagerStart and moves a fixed set of its buttons into kit.itemButtonParent. It does this only when that parent has no children yet. The set is the start and end points plus the kit's items (button, billboard, person, checkpoint, design display, camera position and target, quiz, timer). The MazeMaker keeps its own itemButtonParent, itemSelectedShields and boxAddShield. The maze's block and jump buttons therefore never reach the kit's bar, and the two makers' notions of the selected item probably drift apart. My fix is to treat the kit's bar as the one bar for both. I find the MazeMaker, including inactive ones, and point its three fields at the kit's. Then I add the maze's ten block and jump buttons to the list that gets reparented, right after start and end. I prefer this to building a second bar for the maze because both makers read the same buttons through GetPlacingItemType and show the same shields, so sharing avoids duplicate UI and mismatched selection. The childCount guard still keeps the move to a single pass.

I still need to check whether MazeMaker reads those fields before this runs. I also need to check that FindObjectOfType finds a MazeMaker, because if it doesn't, the code would fail on a null reference.

A test should return to edit and click each maze item button. Each click should leave only that button selected. Picking a palette swatch should make GetPlacingItemType negative and clear every selection. A floor click should then lay a block and a stroke a row. The end and start buttons should still move those items by a floor click, and a test run should still be winnable.